Two problems when editing a traditional scale. First, when a scale is loaded from the database, its stored display type is applied after its model, so a display that the model does not support stays in place. Second, the duplicate IP and send-port check only treats a row as a different scale when its scale id differs, so a same-id scale in another store using the same IP and port goes unflagged. Both should be fixed so loaded settings and conflict warnings are correct.

In the loading routine, the model is assigned (probably from the local nuevoModelo, computed earlier) before ModelosDisplay is filled from the unboxed TipoDisplay column. Whatever the ModeloBalanzaTradicional setter does to keep the display consistent with the model therefore runs too early, and the display read from the row then overwrites it unchecked. Rather than reordering the whole load, which might disturb other dependent properties, I re-apply the model once more right after the display is set, via modBalanzaTradicional.DevolverStringNombre(nuevoModelo), so the setter can replace a display the model does not take. I should confirm that setter has no side effects that misbehave when run twice.

In the IP conflict loop, the condition compares only IdBalanza against this.IdBalanza. Scales are keyed by store too, so a row with the same IdBalanza but a different IdTienda, matching Dir_IP and PuertoEnvio_Tx, is really another scale and must count as a conflict. I widen the test to IdBalanza or IdTienda differing. The query feeding myDataSet still needs a look to make sure it returns IdTienda. Tests should cover same id in another store with the same IP and port being flagged, the scale itself not being flagged, and a loaded incompatible display being corrected.